Reading the scan-team, GID zone and receive-GID list records back from the device flash image gives wrong or broken results. Station numbers sometimes come out as huge values. The single default scan-team entry that should exist in one case disappears. A corrupted or uninitialised count byte in a record can make the parser read far past that record's slots, or throw. Parsing should give correct station numbers and keep that default team entry. Counts that claim more entries than a record can hold should be capped at the record's capacity, so one bad byte cannot wreck the whole parse.

The parsers walk a byte array with a running index `i` and fill list structs. For `StaNum`, the code reads two bytes into `byte4[1]` and `byte4[0]` and then calls `BitConverter.ToInt32(byte4, 0)`. The upper two elements are never written at that point. If `byte4` is a buffer shared with earlier reads, which the indexing suggests, those slots still hold whatever was there before. The station number then picks up stale high bytes. Setting `byte4[3]` and `byte4[2]` to zero before the two reads makes the result depend only on the two bytes in the record. I am doing this rather than switching to a 16-bit conversion because the field is stored as an int and the surrounding code uses this pattern throughout.

In the scan-team parser there is an early branch that builds one entry from the first fixed channel's `ChnNum` and adds it to `D_TM_PDT_ScanTeam_List_Structs`. Control then falls through to the general path, and the comment there says the list is emptied before the loop. So the entry that branch just added is thrown away, and the loop runs with whatever `TeamNum` holds. Returning right after the add keeps the special case self-contained. Reorganising into if/else would do the same thing but needs a larger edit. I still need to check that nothing after the loop in that method has to run for this case, such as a flag, a debug line or a save.

The other issue is trust in count bytes. `ChnNum` in each scan team, `ListNum` in each GID zone, and `ListNum` in three receive-GID list parsers all come straight from one byte and drive a `for` loop. A blank or corrupted flash region can easily hold 0xFF. The loop then reads many more entries than the record's `TM_PDT_SCANTEAM_LIST_LEN`, `TM_PDT_GIDZONELIST_LEN` or `TM_PDT_RCVGID_LIST_GROUP_LEN` slots. At best that pulls in bytes from following records. At worst it runs off the array. Capping each count at its slot constant right after reading it fixes every loop at once. Throwing an error or skipping the record would lose the rest of the data. I also want the stored struct to show the clamped value, since the count is written back later, so I overwrite the field itself.

The cap only works if the index after each loop moves by the full slot size and not by the count. The comments about "only the first ChnNum slots" and "first ListNum of the slots" suggest the code skips the unused slots. I need to confirm that the skip is based on the constant. If it uses the count, clamping changes nothing about alignment, but a bad count would still misalign later fields. The `(byte)` casts assume each constant fits in a byte. If one were larger than 255, the comparison could never be true, so the cast would never run anyway.

Values equal to the capacity must pass unchanged, so the check is strictly greater-than. A count of zero still gives an empty list. The debug output for `ChnNum` now prints the clamped value, which is fine.

Tests should cover these cases. A buffer pre-filled with nonzero bytes should still decode a two-byte station number exactly. The early scan-team case should end with exactly one team holding the first fixed channel. Records with count bytes of 0xFF should parse into lists of exactly the capacity length without an exception. The following record should still decode correctly, which shows the offsets stay aligned. A count exactly at capacity should stay as it is.